Floater zombies move backwards with respect to their speed setting. A floater with a higher speed takes more frames to cover the same distance, both while flying to a survivor and while patrolling during its attack, so faster enemy data gives slower floaters. Floaters also appear at the wrong spot when they first start, and can start a flight from a stale point instead of where they are. When no survivor is left to target they stall or fault. Faster floaters should be faster, and flights should start from the floater itself.

Both flight setups in FloaterZombie build a path of b_pointCount points and step one point per frame. The count is currently the distance between b_firstPoint and b_thirdPoint multiplied by a constant (30 for the flight to the survivor, 50 for the patrol) and then multiplied by target._speed. More points means a smaller step each frame, so raising _speed slows the floater down. Dividing by _speed instead makes the per-frame step grow with speed, which is what the enemy data means. A zero _speed would break the division, so the speed range in the enemy data probably needs a look.

The flight setup also sets b_firstPoint from the previous b_thirdPoint, which assumes the floater finished the last path exactly. If it was interrupted, the curve starts somewhere else and the floater jumps. Starting from transform.position keeps the motion continuous. For the same reason, on the first set the floater should be placed at b_thirdPoint, probably the point it was set up to start from, instead of at b_firstPoint.

When GetNearlySurvivor returns nothing, the update just returns and the floater hangs in place. I call CheckTransitionToDeath there so it can still leave the state. CheckTransitionToWalk reads _hitTarget.IsDeath without a null check, so a null target must also lead to Z_NeedMove. A test should create two floaters at speeds 1 and 3 in a level whose spawn area is set, run frames, and check that the faster one moves further per frame both while flying and while attacking. It should also check that each floater reaches the Attack animation rather than freezing.